When Set_gpt is called without a GptSignature, the LUN's GPT disk GUID gets overwritten with all zeros instead of receiving a fresh signature. Leaving the signature out should let the cmdlet pick a new one, as on the other Set paths, so disks keep a usable, non-zero GUID.

Set_gpt takes GptSignature as a plain System.Guid marked [Optional]. When a caller omits it, the value arrives as Guid.Empty. That value goes straight into BuildSetCommand, so an explicit all-zero signature is always put on the command. The doc comment even states that a value is always sent. The clustered overload in the other proxy file has the same problem. Its test checks the bytes that reach the GPT header through lun-write-raw.

I could make the parameter Guid?, but that changes a public signature that callers bind to. Instead I keep the signature and map Guid.Empty to a null Guid? before calling BuildSetCommand. BuildSetCommand probably then leaves the parameter out. One trade-off is that a caller can no longer ask for an all-zero GUID on purpose, and I think that is acceptable. Both overloads and their doc comments need the same edit.

The test uses a clustered LUN, omits the signature, and asserts that the 16 bytes written at the GUID offset are not all zeros.